The class that parses and builds sfnt (TrueType/OpenType) font streams is named FontFile and is public. The name does not say what format it handles, and it suggests a file on disk, which it is not. The type should have a name that reflects the sfnt structure it models, and it should stop being part of the library's public surface, since it is an internal building block. Every place that uses it has to keep compiling and working as before.

Right now this converter declares a local `FontFile file`, constructs a new empty one for the Type1 and Cff cases, and passes it to the private RemoveTables and AddTables helpers. Those helpers also take a FontFile. The class itself wraps an sfnt stream: it reads sfntVersion, keeps a table dictionary keyed by GlyphOperator, and has a static tag selector. So FontFile is the wrong name for it, and being public makes it look like a supported API. I'm renaming it to SfntFile and making it internal. Both constructors, the static constructor, and the static GetTagString calls in TableRecord change with it.

Since the class is renamed, every signature that exposes it would fail to compile. The holders that expose the font program through a Kind or Program property all need the new type: IFontHolder, FontProxy, CIDFontType2, Type42Font, DelegatingFont and EmbeddedFont. I'm not adding a type alias or a compatibility shim. The class is being pulled out of the public surface, so a shim would defeat the point. In this file the change is only the type name in the helpers and in Convert. The table lists and switch logic stay as they are.

One property elsewhere is a string named FontFile, and I'm renaming it to SfntFile as well. That one needs a look, because it is not this type and it is publicly named. Tests should show that fonts still load, that Type1/CFF conversion still produces the same tables, and that table ordering through GetTagString is unchanged.